Ball effects whose life is zero or negative are meant to last until something explicitly deletes them, but deleting them does not actually make them go away. When deleteSub is called without fadeoutFlag, the particle's frame jumps to the end, yet it is only retired if life is positive, so infinite-life particles linger forever. With fadeoutFlag they also never fade, because the fade-out branch triggers even for infinite-life particles during normal play. Deleting an infinite-life ball effect should remove it, with or without a fade-out, and undeleted infinite-life particles should keep full opacity.

Right now the per-frame update releases a particle only when nowFrame reaches fadeIn + life + fadeOut and ballEffectData.life > 0. The drawing code computes fade from nowFrame: ramp-up while below fadeIn, ramp-down once past fadeIn + life. For a life of 0 or less, nowFrame keeps growing, so the ramp-down branch fires on its own and the fade goes negative past the end, even though the particle is supposed to be persistent. deleteSub advances frames, but the life > 0 guard means infinite-life particles are never released, so deleting them does nothing useful.

The cause is that the effect has no memory of having been deleted; its only expiry signal is life. I want a per-instance flag, set in deleteSub and cleared when an effect is handed out from the cache, because pooled instances are reused and a stale flag would make a fresh infinite effect expire immediately. Then both the release check and the fade-out branch accept either life > 0 or the flag. I could instead mutate ballEffectData.life on delete, but that data object is supplied from outside and may be shared, so changing it feels riskier than a local flag. The doc comments on deleteSub and the update loop need to say that removal now happens whatever the life.

Edge cases: with fadeoutFlag and a non-positive life, particles below fadeIn + life jump to that point and then fade over fadeOut, which now works since the fade branch is unlocked by the flag. A fadeOut of zero would still divide by zero in the fade formula, but that is not new. Tests should check that an infinite-life effect survives many frames at full fade, that after deleteSub(false) the next update removes its particles, that deleteSub(true) fades them and then removes them, and that an effect pulled back from the cache is not already marked deleted.